When a TalridorWriter is built for a new ND2 from only a path and a FieldList, it tries to take its acquisition metadata from the destination path. For a new file that path does not exist yet, so the source metadata is lost. The writer should take its template from the list's source file instead.

Right now the convenience constructor passes `new TalridorReader(path)` to the main constructor. Here `path` is the destination. For a brand-new ND2 that file does not exist yet. Even when it does exist, it is not where the FieldList's acquisition-time metadata came from. The doc comment promises a copy "from another reader", but the constructor reads the target itself. The source is already recorded in the list's "Uri" tag, so the fix is to open the reader on `flist.Tags["Uri"] as string`. The doc comment should also say so. Callers who want the update-in-place behaviour, where reader and writer share a file, still have the other constructor.

One edge case remains. If "Uri" is missing or is not a string, the reader gets null, and that probably fails inside TalridorReader. I'll leave that as it is for now. The test should write a small source ND2 and tag the list with its path. It should then build the writer for a different destination and assert that `TemplateReader.Connections` is exactly the source path and that the destination file gets created.